Changes to app settings are lost on shutdown because nothing writes them to disk when the app stops. Separately, device parameters meant to cover non-Milan devices or devices in other systems fall through to the wrong device filter. Settings should survive a restart, and each parameter should get the device set its name implies.

Right now Stop() disposes the service provider and the root container without doing anything with IAppSettingsService. From the comment I plan to write, settings only reach disk when Persist() is called, so anything changed during the session is lost. The fix is to resolve the settings service from Services and call Persist() before disposal. Stop() is synchronous, so I'll block with GetAwaiter().GetResult(). Both Services and the service lookup can be null, so null-conditionals keep teardown working when the service was never registered or startup failed partway. Whether blocking here can deadlock on a UI synchronization context still needs a look.

FilterFor only checks the "all" and "online" prefixes and otherwise falls back to OnlineForCurrentSystem. A name containing "NonMilan" or "InOtherSystems" therefore gets the wrong set. I'll add Contains checks ahead of the "online" prefix, since such names may also start with "online". NonMilan derives from AllOnlineDevices with MilanCompliance set to NonMilan, and InOtherSystems derives from OnlineMilan with IsInCurrentSystem false, using `with` so the shared static filters stay unchanged. "all" still wins first, so a name starting with "all" that contains "NonMilan" is not caught by the new case. Tests should map each parameter name to its expected filter and check that settings are persisted when Stop() runs.